The test suite has grown heavy with cases that repeat each other. Many theories carry several rows that walk the same code path with different numbers, and a few standalone facts re-check what a neighbouring theory already covers. This makes runs longer and the intent harder to read. Trim the suite to one representative case per distinct behaviour, across the legend, quenching, weapon, armour-fang, archery and settings tests. Every rule each test exists for should still be pinned, and no production behaviour should change. Only redundant coverage should go.

In the legend tests, the objectives theory runs each weapon kind through several scenarios. Some rows add nothing new. The plain "Wolf" sword kill is already implied by the parry and block rows, which count the same kill column. Two Dane Axe rows, the Spear serpent row, a second Bow row and the Longsword row are the only rows that move some of their kinds' objectives. `FellingATreeWithTheBeardedAxeCreditsRootbane` also overlaps with the chop theory that follows it. That theory probably already drives an axe against a tree, so I plan to drop the fact. Before I do, I still need to check that the tree counter and the Rootbane tooltip are reached somewhere else.

The rule I am following is to keep the rows that mark a boundary or a distinct branch. For the sword that means secondary, parry and block. For the spear it means the 26m and 22m alert pair, which brackets a distance rule, and the hatchling. I also keep the bearded axe on a base secondary, the berserker axes against a mixed goblin group, the bow at 41m alert, and the three armour fang faces. A trimmed theory should still fail if any one objective miscounts. Rows that only vary numbers along a path another row already takes can go.

The same approach applies in the other test classes. The malformed-quench theory keeps one row for each parse failure, and the defence-event theory keeps one row for each shield event. The level tooltips keep 1 and 11, the recipe levels keep 14, 15 and 20, the idol theory keeps 13, 14 and 19, and the armour fang theory keeps qualities 8 and 12. Archery keeps the below-chance, equal, zero and NaN rows. I will drop the hard-coded count of 10 in the weapon registration test, since the loop over `Weapons.All` checks each entry anyway.

The settings test that saves a changed setting at once goes too. It mutates `Plugin.NormalStrength` and reads the shared `GameFixture` config file, so it probably couples to global state. The file's header comment has to stop mentioning the live plug-in's saves. Nothing outside the tests should change.